The HTTP REST connection server no longer builds. The shared connection contracts have renamed their members: the REST connection type and the online/offline connection states now go by different names. This server code still uses the old names. It has to compile against the current contracts and report exactly what it reports today. A reachable REST client should show as connected and an unreachable or removed one as disconnected. The connection type should still read as REST, so monitoring screens and connection bookkeeping keep showing correct status.

Today this server does several things with the old names. It builds its connection descriptor with `ConnectionTypeDto.HttpRest`. When the id is unknown, the state query answers `ConnectionState.Offline`, and for a known client it answers `Online`. After each poll it maps the boolean status result to `Online` or `Offline`. When a connection is removed it sends `Offline`, because the timer will stop polling that client. In `ClientOnStatusChanged` it passes `connectionDto.ConnectionState == ConnectionState.Online` to `ConnectionHandling.UpdateConnectionState`. The contracts now spell these `Rest`, `Connected` and `Disconnected`, and none of the old names resolve.

I could add the old names back as aliases on the enums. That would leave two spellings for one state across the whole solution, and the sibling server and the scoreboard hubs are already moving to the new names. So I follow the rename at every use site and change no behaviour. The comparison feeding `UpdateConnectionState` matters most. If it were missed or changed inconsistently, every client would be recorded as down even while it is polled fine. The other HOVTP server has the same pattern and already uses the new names. It maps `HttpOvtpClientStatus` (Offline, Wait, Online, Lost) into `ConnectionState` through the mapper, so that mapping configuration probably needs a look. A name-based map would no longer line up with the new state names.

A test should cover these cases. A successful status poll yields `Connected` and calls `UpdateConnectionState` with true. A failed poll yields `Disconnected` and false. An unknown connection id yields `Disconnected`. Removing a connection raises `Disconnected`. The descriptor's type should be `Rest`.